The comments in this collector plugin's connection test say results carry a "stepField", but the result property that points the installer at a settings field is named differently. The comments should use the current name so maintainers aren't misled about what the test returns.

The test method in this Module starts a Stopwatch. It rejects a blank or whitespace Host before any client is created and points that failure at the Host field. Later it splits refusals, and authentication result codes, checked through IsAuthenticationResultCode, get no field. Every other refusal is pinned to Host. The two comments explaining this still call the field pointer "stepField", which is probably an older name for the property on the test result. The comments no longer match the name in use, and a reader hunting for "stepField" in the result type would come up empty.

This is comment-only: I reword both comments to say "field" and leave the logic alone, so behaviour is unchanged and no test needs to change. The wider application is also changing in other files, but this module's test path does not depend on those edits. Other plugins' comments may use the same old term and are worth a quick search.